Game mode rules, raid components and UI code each take the current game mode under a different type: GameModeDescriptor, GameModeSettingsJson, Cln, GameMode, Global, GameModeContext. Overrides of the base rule's Init no longer line up with it, so the rule classes don't agree. Everything that receives or reads the active game mode should go through one common game-mode type.

In this energon pool rule, both the public Init override and the private _Init helper take a GameModeDescriptor. Init reads totalEnergonPool from it so the pool starts full until the server's RPCs overwrite the totals. The abstract GameModeRule.Init, though, declares a GameModeContext parameter, and the sibling rules use yet other types. An override whose parameter type differs from the base can't compile as an override. The fix is to agree on IGameMode as the single contract and move every Init signature to it, starting with the base class.

For this file that means switching both Init and _Init to IGameMode. The body stays as it is, but IGameMode has to expose totalEnergonPool. I still need to confirm that on the interface. The other rules, RaidDispatcher, RaidManager, the client UI code reading GameModeManager.Get().GameMode, and the provider's availableGameModes list all move to the same type. A compile across all of them, plus a check that the pool still starts at the descriptor's total, would cover this.